The virtual-machine check in this desktop dialog code uses unclear local names. `hModel` holds a WMI searcher rather than a model, and `strM` holds the lowercased manufacturer. The names make the detection logic harder to read and review. Give these locals descriptive names without changing how virtual machines are detected.

The method builds a `ManagementObjectSearcher` over `Win32_ComputerSystem` and stores it in `hModel`. It iterates the results and puts the lowercased manufacturer in `strM`. It returns true in three cases: the manufacturer is "microsoft corporation" and the model contains "VIRTUAL" in any case, the manufacturer contains "vmware", or the model equals "VirtualBox" exactly. Neither name says what it holds. `hModel` especially suggests the model string, which sits right next to it in the condition. I'll rename `hModel` to `searcher` and `strM` to `manufacturer`. I'm leaving `hWmiObjects` and `baseObject` alone because they are at least descriptive, and widening the scope would blur the change.

The renames are local, so no other code needs to change. The `using` blocks, the lowercasing of the manufacturer and every comparison stay exactly as they are. The surrounding try/catch still treats failures as not virtual. Because the behaviour does not change, no new test is needed. Any existing coverage for the VMware, Microsoft-virtual and VirtualBox cases should still pass as before.